The packet-receive detail window has confusing identifiers that make the code hard to read and maintain. The constructor parameter is called `packetL`. The Loaded handler is named `OldSpecInit` and takes `ee`. The logging and status methods take `txt3rd` and `txtVerNavigationIDL4`. I'd like these to read as what they are, with no change in behaviour, so the next person can follow the window's logic at a glance.

In PacketRecvWindow2, the constructor stores its `publicType.PacketRecvL1` argument, `packetL`, into `packetRecv`. `OldSpecInit` initializes the detail view from `sender` and `ee`. `AppendLog` and `SetStatusText` fill a small state object and marshal the work to the UI thread through `InvokeOnUi`. None of the parameter names says anything useful, and "OldSpecInit" hides the fact that this is the window's Loaded handler. The fix is purely a rename: `packet`, `OnWindowLoaded(object sender, RoutedEventArgs e)`, and `text` for both string parameters. Sibling windows are getting the same kind of cleanup, for example `text` in PacketReceiveLogWindow.SetStatusText, so the naming stays consistent.

The one real hazard is the handler rename. The Loaded hookup probably lives in this window's XAML, since nothing in the code-behind subscribes it. That attribute has to change to `OnWindowLoaded` as well, or the build fails. I also need to check whether anything else refers to `OldSpecInit` by name. The public `AppendLog` and `SetStatusText` keep their names and signatures apart from the parameter names. A quick manual check should confirm that the window still fills its details on load and that log lines and status text still appear when called from a background thread.